Two crashes around the web-call bridge need fixing. Pressing an API panel key such as "checkinternet" or "getpoints" before any request has stored a callback throws when the reply comes in. And when a designer assigns the bridge to the WebCall in the Inspector, the leaderboard stops working. Both should work quietly: a stray reply goes nowhere, and the leaderboard shows its rows either way.

Today WebCall's Start sets mInstance only inside the branch where _WVinterfaceInstance is null. A WebCall whose bridge was filled in the Inspector therefore never becomes WebCall.Instance, and anything reaching it through Instance, like the leaderboard, probably ends up with null. Separately, responsestr and response call mCallback.Invoke with no check, so a reply that arrives before any request stored a callback throws. I'll move the mInstance assignment out of the condition so it always registers, and keep the fallback to WebViewInterface._Instance only for an empty field. For replies, I'd rather guard against a null callback than install a default no-op, because that keeps "nobody asked" distinct from "someone asked". Debug.Log stays, so the dropped reply is still visible in the log.

The tests need to pin down both cases. For the first, call OnButtonClick with "checkinternet" and "getpoints" straight after play starts, settle, and expect no exceptions. For the second, set _WVinterfaceInstance on the Canvas WebCall once the Game scene is active, probably before its Start has run, so it stands in for an Inspector assignment. Then open the leaderboard and expect three rows and no exceptions.